Some of the shadow-play tests are looser or harder to read than they should be. The noon check only requires the shadow to be shorter than a bound, and that check sits several lines after the point where the shadow is measured, so a wrong but short shadow still passes. The drawer check reports a single true or false and does not say which item is inactive. Reading a button's tint is written out in full at every use. The tests should pin the exact noon shadow, name the failing drawer item, and read more plainly, with no change to what they cover.

The sun-drag test stores noon as the negated shadow.localScale.y after dragging to 0.5. It then moves on to the left end of the arc and only afterwards asserts noon < 0.5. Those are two problems. The check is one-sided: any shadow whose y scale is above -0.5 passes, including one that is wrong but happens to be short. It is also placed away from the moment it describes, so a reader has to trace a local variable across the drag to see what is being tested. I want an exact Near(-0.1f, shadow.localScale.y) right after the noon drag, next to the darkness check it belongs with. Then the local and the later assertion can both go. The -0.1 value has to match what the shadow scaling really produces at the middle of the arc, so I'll confirm it before relying on it.

The drawer test passes the drawer's children into the On helper as a GameObject array and wraps the result in Assert.True. It probably checks that every object is active, but a failure only says "false" and never names the child. Assert.All over drawerContent.Cast<Transform>() with a per-item activeSelf check covers the same ground and reports the failing element. Whether On is still used anywhere else, or can be dropped, needs a look across the test project.

The guess test and the curtain reset both repeat GetComponent<Image>().color on choice buttons. A small static Tint(Component) helper beside Press shortens the red, green and white comparisons without changing them. I take Component instead of BigPressyButton so it works for any button-like object. I considered folding this into a shared base helper, as the other test classes are being reshaped around shared helpers. For now, though, it is only used here, so keeping it local is simpler.

None of this changes the scenario steps, timings or the other assertions. The left-end check, Near(-1.2f), the skew of 4 and the Light/Sunset colours stay as they are. The result to confirm is that the file still compiles with the unused local gone and that each test still passes. The noon assertion is the only one whose strength actually changes.